The replication job runs tab only ever shows the first page of job instances. The code already tracks the current and total page and works out whether more pages exist, but the user has no way to reach them. Users with many runs need to load further pages in place. Each new page should be added under the runs already shown, and the option should go away once the last page is loaded.

Right now the initial load sets `jobInstances` to whatever `GetJobInstanceItems()` returns, and the comment there says each load replaces the list. `GetJobInstanceItems` records `_totalPage` and `_currentPage` from the query result and sets `_showLoadMore`, but nothing in the render output reads that flag, so the rest of the pages can't be reached. The flag also uses `!(_totalPage == _currentPage)`. That would turn it on if the current page were ever past the total, for example when the total is zero or the result set shrinks. I'm changing it to `_totalPage > _currentPage` so the button only shows while a later page actually exists.

After the grid closes I render a MudButton when `_showLoadMore` is true. Its handler sets `PageNum` on `_jobInstancesQuery`, cast to `QueryRequest`, to `_currentPage + 1`, calls the same fetch, and concatenates the result onto `jobInstances` instead of replacing it. Reusing the fetch means the paging fields and the flag are updated in one place. I'll fix the load comment to say later pages are appended.

I still need to check whether the first load resets `PageNum`, because a later reload could otherwise start from a stale page. A test should confirm that with 2500 runs at 1000 per page the button shows on pages 1 and 2, hides after page 3, and the list ends up holding every run.